The furnace toggle button in the Mercury SA view model does the wrong thing. When the furnace is open, the button reads "Open the furnace", and pressing it sends open again. When the furnace is closed, it offers and sends close. Users expect one press to move the furnace to the other position, and the label should name that action. Stopping and reversing the furnace while it is moving should keep working as it does now.

Today the label property switches on node.FurnacePositionState. It returns Resources.OpenTheFurnace for Open and Resources.CloseTheFurnace for Closed. OnFurnace matches that, so Closed calls FurnaceClose with destination Resources.Close, and Open calls FurnaceOpen. The doc comment even states this as intended ("the position state names the action to perform"). But the state describes where the furnace is, not what to do next, so the button only re-sends the current position and never toggles. The fix is to swap the two cases in both places. Open maps to CloseTheFurnace and to FurnaceClose with Resources.Close. Closed maps to OpenTheFurnace and to FurnaceOpen with Resources.Open. I also rewrite the summary so it no longer documents the old behaviour. I leave the Moving branch, the _lastMotionState stop-and-reverse logic and the non-ISAASNode early exit alone.

The same inverted mapping turns up in other furnace toggles that handle ISAASNode or ISDTPCU, in the other view models and the instrument class. Those need the same swap and comment fixes, or the behaviour will differ between screens. A test should set the state to Open and check that the label is CloseTheFurnace and that FurnaceClose is called. With the state Closed, it should check for OpenTheFurnace and FurnaceOpen. A non-ISAASNode autosampler should still send nothing.